The daily-task "go to" buttons use their own navigation branches, one per task type, separate from the start tasks' go-to. The two can drift apart, and daily tasks only cover three types. Daily tasks should navigate exactly the way start tasks do.

Right now DailyTaskGoTo hides DailyTaskPanel and then branches on dailyTaskType. Up_Instrument and Up_MuscleLevel open the matching BottomPanel view with OnClickInstrument(true) or OnClickMuscle(true). Up_JianZhi calls JianZhiButtonState.Instance.ClickShowHand(). Any other type does nothing after the panel closes. StartTaskManager has its own DailyTaskGoTo that takes the same DailyTaskData. So this second copy of the navigation is a maintenance hazard, and it probably does less than the start-task version. I'll keep the HideUI call and delegate the rest to StartTaskManager.Instance.DailyTaskGoTo(data). I won't patch more types into the local branches, because that just keeps two copies.

One thing to check is that StartTaskManager's version also hides the start-task panel, whether it is open or not. That needs to be harmless when it isn't open, and I'll note it in a comment. Tests should confirm that the three existing types still reach the same screens, and that closing an already-hidden start-task panel has no side effects.